The UI test helper that drives modal dialogs through a queue of steps stalls whenever one of its own steps opens a modal dialog. Nothing dismisses message boxes that show up after the last step, and a helper left over from an earlier test can keep acting on later ones. The new main-program tests for menus, play limits, dialogs and player messages need this helper to run every step, answer message boxes properly and record their text.

Right now UiScript has one repeating Timer at 150 ms. Each tick closes and records any open MessageBox. If none is open, it dequeues and runs the next step, and once the queue is empty it stops the timer. The trouble is that the step runs inside the Tick handler. If the step calls ShowDialog, the handler does not return until that dialog closes, and I expect the single timer will not fire again meanwhile, so nothing is left to drive the dialog. Message boxes are also dismissed with form.Close, which may not give the caller the result a real button press would. And because the timer stops at the first tick that finds the queue empty and no box open, a box raised after that, whether by the last step or by an incoming message, is never handled.

My plan is a one-shot timer per tick. Each tick stops and disposes its own timer, and a fresh one is scheduled before running anything that might block: before the step runs, and before a message box button is clicked. The box is answered by calling PerformClick on its first Button, with Close only as a fallback. After the steps run out, the helper keeps polling for up to 60 idle ticks so late boxes still get caught. A static current reference lets a newer UiScript cut off timers left from an older one. Tests should check that a step opening a dialog can be followed by steps acting inside it, that a message box raised after the last step is recorded, and that the recorded text matches what was shown.